In the HOW TO PLAY menu, picking a game from the list does nothing; only MORE GAMES and RATE respond. Players should be able to pick a game and see its rules, and from there watch a demo of it, so the menu actually teaches the games.

Right now the HOW TO PLAY ChooseDialog callback plays the menu sound and only handles the button indices for MORE GAMES and RATE. A game index falls through untouched, and the comment says as much. I want a non-negative index within gameList to open the rules of that game. An entry can have several modes, so I'll show the first one, Modes[0], through ShowHowToPlay. I need to check that it puts up RulesDialog with the game name as the title, and that its WATCH DEMO button loads the mode's scene with GameManager.AutoPlay set. The negative indices stay routed to the existing button handling, and the bounds check keeps an out-of-range index from reaching the list. Probably every entry has at least one mode, since Modes[0] is read without a check.

The menu test should open How To Play, pick Spider, and check that the RulesDialog title reads "Spider". It should then press WATCH DEMO and check that the next scene is CGS_Spider_Suit1 and that AutoPlay is true. Afterwards the test resets AutoPlay so later tests don't inherit demo mode.